The tutorial is only ever tested in pieces. The house test stops at the duel hint in the playroom. The duel test rebuilds the first half of the tutorial on its own. The test for the tutorial's last part jumps over the duel by moving the step forward by hand, so the pet starts that part with a happiness a real player never has. No test takes a new player from hatching all the way to a completed tutorial, playing the real duel, and checks that the completed step survives a restart. I want one such end-to-end test.

The house tutorial test now feeds the pet, takes it to the toilet, washes it, returns to the playroom and checks the duel hint. Then it quits, restarts and confirms the saved step is Happiness. In the duel test file, ToTheDuelStep repeats that same kitchen, bathroom and shower sequence. A duel test then taps the table, plays the scripted duel through the win and reward screens, and checks the stroking hint and a happiness of 20. The last part of the tutorial lives in TheTutorialEndsWithStrokingThePiggyBankAndANightsSleep. That test calls BackToStep(Happiness) and then MoveToNextStep by hand to stand in for the duel's end, and it asserts a happiness of 50. That 50 is the gap: the faked transition leaves the pet in a state the real duel does not produce. Nothing ever runs the full chain in one go.

My plan is to make the house test the single end-to-end test and let it play the real duel. I don't want to copy the duel script into the house tests. Instead I turn the duel test's body into an internal static method, PlayTheTutorialDuel(GameRun). It starts at step Happiness in the playroom, taps the table, plays the scripted moves, clears the win and reward screens, and finishes by asserting idle in the playroom with the duel screen closed. The duel knowledge stays in the duel test file, and the house test just calls it. The other option was to move the stroking and sleep checks into the duel file, but they belong with the house tutorial.

The checks that only make sense once the duel is over leave the duel method and go into the house test. These are the happiness of 20 (0 at the step plus the duel win) and the stroking hint. After them comes the stroke, the Sleep step, the piggy bank, the bed, the alarm, Complete and level 2, all taken from the old ending test. That old test then goes away, and the house test is renamed to say it goes through to the end. The restart check now expects Complete. I'll relax its wait to just being in the house, since the end state after a full tutorial may not be the same idle state as before.

With the standalone duel test folded into the house test, ToTheDuelStep has only one user left, the maintenance-mode test. That test only needs to be idle at the duel step. Replaying needs through the real sequence is slow and off-topic there. It can do Hatched, then BackToStep(Happiness), then change to the kitchen and back to the playroom, so that the playroom is probably entered fresh at that step and the table starts a duel. With that, ToTheDuelStep can be deleted.

There is one edge case I need to watch. PlayTheTutorialDuel assumes its caller is already in the playroom at step Happiness, because its first check is the duel hint. The house test reaches that point naturally, after closing the shower and switching rooms, so the precondition holds.

Taken together, the test should pin down the real order of steps from hatch to Complete, the duel's real effect on happiness and the tutorial progress value of 2, the hints at each stage, and that Complete is what a restart reads back.